Every rolling stone spawned outside tutorial mode hides the on-screen message and sets the player's Talking flag to false. This clobbers any other dialogue or message that happens to be showing, and frees a player who is meant to stay frozen. Only the stone right after the tutorial stone should clear the tutorial hint and release the player.

Right now the spawn branch is a plain if/else on Tutorial. When Tutorial is true, the spawner writes "Walk on stone!" into ManagerUI's Message, sets Player.Talking to true, marks the stone with ShowTutorial, and clears Tutorial. The else branch runs on every later spawn, forever. So every few seconds the spawner hides Message and sets Talking to false, whether or not it put them there. Any unrelated message or conversation that coincides with a spawn gets cut off. The comment already says the next spawn does the cleanup, but it never says only that one does, and the code does it on every spawn.

I'll add a private bool that records that the hint was just shown. I set it alongside clearing Tutorial, and I change the else into an else-if on that bool, which resets it after cleaning up. I considered checking whether Message currently holds the tutorial text, but that is fragile string matching. The flag states intent directly. If Tutorial is set again later, the cycle repeats correctly. A test should spawn three stones after enabling Tutorial and check that Message and Talking are untouched on the third.